Formula substitution of stat tokens is broken when one stat name is a prefix of another. A reference such as "NC.Foo" is also replaced inside "NC.FooBar", which corrupts the longer token and produces a wrong or unparseable formula. The same happens with "HEM." tokens. Each token should be replaced only when it matches a whole name, so that formulas using related stat names evaluate correctly.

The evaluation loop builds output2 by substituting each referenced stat with its value. For NC stats it writes Success or Instances, depending on ShowOpportunities. For NC stats that are not found it writes 0 when IsUseZeroForNotFound is set, and for HEM stats it writes args.ReturnedValue. Every one of these uses plain string.Replace on "NC." + currentItem or "HEM." + currentItem. That matches substrings, so if currentItem is a prefix of another stat name in the same formula, the longer name gets partly overwritten, for example "NC.Foo" eating the start of "NC.FooBar". That leaves a number followed by leftover letters. Whether the longer token is handled later depends on the order items are processed, and I can't rely on that order.

I'll switch these four replacements to Regex.Replace. The pattern is Regex.Escape of the token followed by a negative lookahead (?!\w), so a match only counts when the name is not followed by another word character. Escaping matters because stat names may contain dots or other regex metacharacters. Only a trailing guard is needed, because the "NC."/"HEM." prefix already anchors the start. The replacement strings are numeric values and "0", so $ substitution in the replacement is probably not a concern. A test should have a formula with both a name and a longer name sharing its prefix, and check that each gets its own value regardless of processing order.